The bag's equipment list crashes with a null reference when an equipment entry has no sub data. This can happen for an item the player does not hold yet. The row should still render its name, frame, icon and rank group, and leave the level, rank ("+N") and effect texts blank instead of throwing. The equip selection list has the same fault and needs the same behaviour, so the two screens stay consistent.

In BagViewEquipPresenter, the row setup reads data.SubData.Level and data.SubData.RankValue directly. It uses them for the level label and for the "+{0}" IconLv text, and again inside the effect branch when it calls GetEffectValueStr. If SubData is null, any of these reads throws, and the list stops filling partway through. EquipList already treats a missing SubData as unheld when it works out the holder, but it reads SubData unguarded a few lines later. So null SubData is an expected state, not corrupt data.

I will guard each of the three reads on its own with a null check and fall back to string.Empty. I will not return early from the method. An early return would skip the frame, icon, rank group and effect-sprite setup, which depend only on equipmentData and itemData. It would also leave recycled list cells showing stale text from a previous item. Blank text clears those cells. EquipList needs the same guards, and its comment should say these texts stay empty. A test should build a row whose SubData is null and check that the three labels are empty and nothing throws. It should also check that a non-null SubData still gives the level, "+N" and the effect string.